The stage selection screen can't unlock a zone, and it has no way to let other flows wait for the player's next level-up to show. Offers and rewards need both: opening a zone should refresh its stage button, and callers need to continue once the level-up has appeared.

Today StageSelection only stores the chosen stage in GamePrefs.CurrentStage and loads the game scene. It doesn't listen for level changes. It also has no call that opens a zone. PCInfo.AddStar now broadcasts EventID.PlayerLevelChanged whenever the level moves. StageDataManager.UnlockToStage now sets the unlocked zone and stage, but only if that stage isn't already unlocked. So I subscribe to that message in Awake and unsubscribe in OnDestroy, calling base in both. I keep a one-shot OnCompleteLevelUp callback. I copy it and clear it before invoking, so it fires only once, and a handler that sets a new callback isn't wiped out. I use SafeInvoke, probably to handle a null callback.

UnlockZone calls UnlockToStage for the zone's first stage, then _zoneButtons.ReInitStageButton for that button, then calls onComplete. It has no animation yet. A test should check that one broadcast fires the callback exactly once. A second broadcast must not fire it again. It should also check that UnlockZone unlocks stage 1, refreshes the button and calls onComplete.